Ctrl-clicking or Ctrl-dragging on the map today toggles the hit geometries in and out of the selection, and a Ctrl-click on empty space wipes the whole selection. Ctrl should only remove what it hits. It should leave unhit geometries selected, never add anything, and leave the selection intact when nothing is hit.

Right now the box and point selection commands map Ctrl, and Alt+Ctrl in the point command, to SelectionOperation.Invert. So hits that are not yet selected get added. When the selection is empty, the selector clears the layer unless the operation is AddToSelection, which means a Ctrl-miss throws the selection away. I'll add a Remove value to the enum and keep Replace and AddToSelection, with New and Add as aliases, so existing callers still compile. In the selector, Remove calls layer.Selection.RemoveRange for whole entities. For sub-geometries it reverses only the hits that SelectionSubGeometries already contains, so nothing new gets toggled on. A miss with Remove has to skip the clear, the same way Add does. Then both commands switch Ctrl to Remove.

The test selects two of three squares with a New box. It then runs a Remove box that overlaps the second and third squares, where the third is not selected. Exactly one entity should remain, the one at XMin 0, which proves the third square was not added. Last, a Remove point on empty space has to leave the count at 1.